A back-filled text label, such as a pin number on a yellow background, can lose its condensed width setting after it is copied, scaled or rotated. Those operations should keep the label's width ratio so that transformed text looks the same as the original.

BackFillTextFigure derives from TextFigure and carries a FontWidthRatio that can be set through an object initializer. Copy, ScaleAt and RotateAt each return a new figure, and the likely cause is that the back-fill override builds the new instance from text, font, position, height and fill colour only. The width ratio would then fall back to its default on the new figure. The base TextFigure may handle the ratio correctly while the subclass override drops it. That still needs checking in the figure classes before I settle on the fix.

In this test file I want to pin the behaviour down. I create a BackFillTextFigure with a ratio of 0.8f and assert that the result of Copy, ScaleAt(2, origin) and RotateAt(90, origin) each still reports 0.8f once cast to TextFigure. A scale factor of 2 is a useful case, because a careless implementation might multiply the ratio along with the height, and the test would catch that.